When an animate-on-enable effect is disabled with reset on, the material does not reliably return to its start value. The running tween keeps writing after the disable. If the disable happens during the start delay, the property gets reset to a stale or default value instead of the one it had before.

Right now the UV offset component saves the start value with savedInitialValue only inside the delayed callback. If the component is disabled before the delay ends, the disable path restores whatever savedInitialValue held from earlier, or its default. That overwrites the offset the material had. The disable path also cancels only delayedAction. A tween that is already running keeps going, so on later frames it writes over the reset. I'll read mainTextureOffset once when the component is enabled and keep the second read after the delay. Keeping that second read matters, because anything that changes the offset during the delay should still count as the start. On disable I'll also call tweener.Kill() when tweener is set.

The float and color components need the same tween kill, and the float one needs the same early read. Tests should disable mid-tween, run a few more frames, and check that the offset stays at its start value. They should also set a custom offset, give a delay of 1, disable after one step, and check that the custom offset survives.